Every enemy the game setup builds, whether placed in the AllEnemy group or spawned by the boss (EHunBig, EHunSmall, KuLiPa, Pig), gets its own freshly made death explosion object. The player and pickups already share one scene-level death explosion. I want all enemies to use that same shared explosion. Enemy deaths should then look consistent with the rest of the scene, and the scene should stop carrying a separate explosion object for each enemy and boss template. Enemy types, positions and other behaviour should stay the same.

Right now `MakeEnemy` builds the enemy and fills in its component inside a setup lambda. One of the assignments is `e.deadObj = MakeDeadBoom()`, so every call creates a brand-new death-explosion object. It gets called four times for the AllEnemy group and four more times inside the boss setup to make the `enemyObjs` templates. That makes eight separate explosion objects. Meanwhile the main build path already has a `deadBoom` object that is handed to `FirePickup("ChangePlayer", ...)` and probably to the player. So the scene has one shared explosion for some objects and private copies for enemies.

The fix is to pass the explosion in rather than let `MakeEnemy` construct it. I'll add a `GameObject deadBoom` parameter and assign it directly to `deadObj`. Pulling it from a static field or calling a finder would hide the dependency. The file's existing style is to pass shared objects explicitly, as `FirePickup` takes `deadBoom` and `weapon`, so a parameter fits. I'm not making the parameter optional with a fallback to `MakeDeadBoom()`, because that would let a forgotten call site silently keep the old per-enemy behaviour.

Every call site has to be updated. The four calls under `allEnemy` sit right after `deadBoom` is in scope, so they simply pass it. The four calls inside the boss setup lambda also need `deadBoom` reachable there. The lambda probably captures it from the enclosing build method, but I need to check that the boss is built in the same scope, or that `deadBoom` is otherwise passed down into whatever builds the boss. If it isn't in scope, that method also needs the parameter.

There is an edge case with the boss templates. They are wrapped with `Prefab(...)` after being built with a null parent. I need to look at how `Prefab` treats references: if it turns the enemy into an asset, a reference to a scene object may not survive serialisation. It's also worth checking whether the enemy death code instantiates `deadObj` or activates it in place. If it toggles and moves one shared instance, several enemies dying at once would fight over it. That is worth confirming before relying on sharing. `MakeDeadBoom` itself stays, since it probably still produces the shared `deadBoom`.

A test should build the scene and assert two things. First, every enemy under AllEnemy, and every entry in the boss's `enemyObjs`, has a `deadObj` identical to the shared `deadBoom`. Second, only one death-explosion object exists after the build.